In the vehicle store modal, tapping the buy button several times quickly can start several purchase checks at once. This risks double purchases or stacked info modals. Also, when the player already owns a car, travel starts but the store modal stays open. The buy button should be ignored while a purchase is in progress. It should work again if the player lacks hard currency and gets the "not enough" info modal. An owned car should start travel and close the modal without reopening the travel modal.

Right now BuyVehicle and BuyItem only check isInitiated before starting the CheckCarAndBuy coroutine. Nothing flips that flag until WaitAndClose sets it false, so every tap before the window closes starts another coroutine. The fix is to clear isInitiated as soon as a purchase starts. That matches the existing idea that the flag gates input: it is already false before InitFields finishes and after WaitAndClose starts. I will extend the doc comment to cover the purchase-in-progress state. I'm choosing this over a separate "busy" flag because the closing path already treats isInitiated as "accept input".

Clearing the flag means every path out of CheckCarAndBuy has to either restore it or close the window. When the player can't afford the car, an InfoModal opens with a store action and the vehicle modal stays up. There I set isInitiated back to true so the player can try again after topping up. The already-owned branch calls StartCarMove but then does nothing else, which would leave a dead modal. I'll set isCarBought to true and call CloseWindow so WaitAndClose skips reopening the TravelModal. The comment there should say "without a car" instead of "without a purchase", since isCarBought now also covers ownership. The successful-purchase path after BuyCar still needs a look to confirm it closes the window or restores the flag.

Tests should cover these cases. Repeated BuyVehicle calls start only one CheckCarAndBuy. The insufficient-funds path re-enables buying. The owned-car path starts travel, closes the modal, and does not create a TravelModal.